The report that lists concepts under INTCONSAP groups drops concepts entirely. When a concept belongs to some INTCONSAP group but none of that group's variables match its row (position type, scheme, concept class), the concept is missing from both the grouped branch and the individual listing. Such rows should appear under their own concept code so that totals are complete.

The query is a UNION of two branches. The first sums concepts under an INTCONSAP group alias, but only when the group's variable1 equals the effective position type (codcargotipo, or codcargotipoencargo when codencargo is set), variable2 equals codesquema, and variable3 equals the concept class. The second branch lists the remaining concepts under their own code. Its exclusion subquery, though, only checks that the concept code appears in any INTCONSAP group's detail. A concept that is in a group whose variables did not match its row is therefore dropped from both branches.

I'll make the exclusion mirror the first branch's matching: besides codconcepto, also require gcd.claseconcepto to match l.claseconcepto and gc.variable1, variable2 and variable3 to match the same expressions the first branch uses. I'd rather keep those conditions identical than invent a looser rule, so that every row lands in exactly one branch. The explanatory comment above the query also needs updating, since it currently describes the old exclusion. A test should cover a concept in a non-matching group (appears under its own code), one in a matching group (appears only under the alias), and the encargo versus non-encargo position type.